The main form crashes or misbehaves in a few places. A grindable specification whose data is a decimal number, such as "1,250" or "0.5", throws or loses its fraction when it is loaded into the numeric field, even though that field shows three decimal places. Clicking the finish button with no row selected in the work-log grid throws. Repopulating the machine combo after it was data-bound fails. Rebuilding the dynamic panel leaks controls. All of these should behave cleanly so operators don't hit exceptions or wrong values.

Today the grindable-specification NumericUpDown, numeric1B, is filled with Convert.ToInt32(_DataSpec) for both Value and Tag. The control already has DecimalPlaces = 3 and Maximum = 9999, so the intent is a decimal value, but a string like "1,25" either fails to parse or has its fraction dropped. The specification editor is also moving to accept decimals with either a comma or a dot and validates them with invariant culture. So I'll normalise a comma to a dot and parse with Convert.ToDecimal under InvariantCulture, making the result independent of the machine's locale. Tag should take the parsed Value so later change-detection compares like with like, instead of converting a second time.

button145_Click indexes dataGridView8.SelectedRows[0] without checking the count. An early return when nothing is selected is simplest. comboBox6 may have a DataSource set from the machine query, and calling Items.Clear on a bound ComboBox throws. Setting DataSource to null first matches what comboBox8_SelectedValueChanged is getting elsewhere. Whether other combos on this form have the same problem probably still needs a look.

For flowLayoutPanel4, Controls.Clear only detaches children and leaves their handles alive. Disposing each child, iterating backwards because disposing removes it from the collection, frees them properly. I'll do this in both the rebuild branch and the hide branch.

Tests should cover decimal loading with both separators on a non-English culture, the no-selection click, and repeated panel toggles without a growing handle count.